The print tests poll for the queue's output in two places, each with its own hand-written sleep loop. One waits for a file to exist. The other waits for a fresh PDF in a folder and then asserts it. The copies should share one bounded wait, so the timeout stays the same everywhere and the tests are easier to read and extend.

Today, Wait(path) loops up to 300 times with a 100 ms sleep until the file exists, then reads it. The PDF test builds its own Func<bool> called written and repeats the same 300 × 100 ms loop before asserting written(). Both copies are meant as one 30-second ceiling, but nothing ties them together. If the limit changes in one place, the other drifts. The other test files are already being tidied the same way, with the repeated language save-and-restore moving into Ui.KeepingLanguage.

I'll add a small static Until(Func<bool>) to PrintTests that runs the same loop and returns a final check of the condition. Returning that check, rather than the loop's last result, means a condition that turns true on the very last sleep still counts. Wait keeps its behaviour: it ignores the result and lets ReadAllBytes fail if the file never appears. The PDF test wraps Until in Assert.True, keeping the start-time filter unchanged. I'm keeping the helper private to this class rather than moving it to Ui, because only print tests poll the queue. The existing tests already pin down the behaviour, so no new test is needed.